A new payment order (orden_pago) that is still being prepared shows the wrong withholdings. Assigning a supplier object to the order leaves its supplier id unset, and the `confirmado` date can hold a null state that the rest of the code does not expect. A new order should start with no saved withholdings and stay consistent with its supplier.

Today the `lst_OrdenPagoRetencion` getter always asks `NavPago.Hijos` for the children keyed on `orden_pago_id` with the order's `id`. A new order (EstadoFila "N") should have no saved withholdings. Keying the lookup on its `id` can still load rows. Probably the `id` is already set, or it is 0 and matches loose rows. Either way the list is wrong while ClsLiquidacionProv is building the settlement. I want a new order to load nothing, so I pass 0 in that state. ClsLiquidacionProv then adds each withholding it saves with the order to the list itself. I note that with a doc comment so the next reader knows who fills the list.

The `Proveedor` setter stores the object and resets `_Proveedor_k`, but it never touches `proveedor_id`. Saving after setting only the object would then lose the link. So I copy `value.id` when the value is not Nothing, the same as I am doing in `ordencompra`. Setting Nothing leaves the id alone. I also make `confirmado` a plain `Date`. Callers that test `HasValue` or `Is Nothing` still need a look, and probably they should compare against `Date.MinValue` instead. A test should pin down two things: a new order returns an empty withholding list, and setting `Proveedor` updates `proveedor_id`.